Several identifiers in the resource combining code are misspelled ("Inconsistant", "Segements"), and similar slips appear elsewhere in the project. They make the code harder to read and search. The spellings should be corrected everywhere without changing behaviour.

When a definition's ResourceType does not match a loaded resource's Type, the combiner throws a SeldelorException. The message is formatted from ExceptionMessages.InconsistantResourceFound. The collected segments are then joined by a private static helper named CombineSegements. Both names are misspelled. A search for "Inconsistent" or "Segments" misses them, and the errors tend to get copied into new code. I am renaming them to InconsistentResourceFound and CombineSegments. I am not adding correctly spelled aliases next to the old names, because that would keep both forms in use.

CombineSegments is private, so its callers here are the only ones to update. InconsistentResourceFound is different: it belongs to ExceptionMessages, which is probably backed by a resource file and a generated accessor. The entry and its generated accessor need the same rename, or the build breaks. Any other references to the old key also need a look. The formatted message and its ReferenceName and ResourceType arguments should come out the same. Tests should confirm that a type mismatch still throws SeldelorException with that message, and that combining still joins the segments into the same bytes.